When a project path uses forward slashes, as on non-Windows systems, CaminhoProjeto fails to find the project folder. The folders derived from it then end up relative to the current directory instead of beside the project file. The project folder should be found whichever separator the path uses.

Right now CaminhoProjeto splits _PathProjeto only on backslashes. It then rebuilds the path from every segment except the last one, adding a trailing backslash. A path like "/home/u/P/x.prjanc" has no backslash, so it comes back as a single segment. Dropping that segment leaves "", and the derived folders fall back to the current directory. Splitting on both '\\' and '/' fixes this.

I am keeping the rebuilding and the trailing backslash as they are, so existing Windows paths give the same result as before. On a forward-slash path the rebuilt folder mixes separators, though .NET probably copes with that. The schema path in the XML class also needs fixing: it lower-cases the whole path and replaces every occurrence of the extension. On a case-sensitive file system that points to the wrong file, so it should use Path.ChangeExtension instead. The test helper's note about lower-cased paths then no longer holds. Tests should check "C:\P\x.prjanc", a forward-slash path, and an empty path.